The invoice HTML-caching step in the VNPT e-invoice adapter builds an Invoice filter object from the receipt's soct, mabn and makb, but nothing ever uses it. This dead local makes the HTML-versus-PDF caching logic harder to follow. The goal is to remove the clutter without changing behavior.

In the "Check Bytes in post" block, the code computes the fkey from the thuchi record and derives the HTML cache path under InvoiceHtml. It then constructs an Invoice named condition from thuchi.soct, mabn and makb, and reads the HTML from disk into fileToBytes if the file exists. The comment already says the HTML lives only in its file on disk and the fileToBytes column holds just the PDF. A condition object like this looks like a leftover from querying stored invoice content, which this path no longer does. I'm dropping the local rather than wiring it into a lookup, because a database read here would contradict that comment.

Before deleting it, I'll check that condition isn't referenced further down this method's block. If it is only declared, removing it changes nothing at runtime: the fkey, path and file read stay the same. A test should pin down that fileToBytes comes from the HTML file when it exists and is empty when it doesn't.